Two problems in the web services code. Checking a file back in after checking it out saves empty or truncated content. Building work item links throws when a work item has no "System.AssignedTo" value, so unassigned items break the listing. Both need fixing so check-in saves the full file and unassigned items show an empty assignee.

When isCheckOut is true, the code passes the `memory` stream to controlFile.UpdateFile(memory, true) to update the file and check it in. Before that point, the stream has probably just been written or copied into, so its position sits at the end. UpdateFile then probably reads from that position and gets nothing. Rewinding with memory.Position = 0 right before the call is the smallest fix. Making a copy or calling ToArray would depend on UpdateFile's signature and is not needed. I should check whether other callers of UpdateFile have the same problem.

For the work item mapping, AssignedTo is currently set from element.Properties["System.AssignedTo"].Value.ToString(). That throws if either the property or its Value is null. I'll guard both and fall back to string.Empty. Tests should cover check-in content matching the uploaded bytes, and an unassigned work item mapping to an empty AssignedTo.